The game no longer builds now that it targets XNA Game Studio 4.0. The particle system base class still uses the 3.1-era blend-mode type, the old SpriteBatch.Begin overload and the Storage namespace. Particles need to compile and draw on 4.0 again, keeping their tint and still fading in and out over their lifetime.

The base particle class stores a SpriteBlendMode, passes it straight to SpriteBatch.Begin, and imports Microsoft.Xna.Framework.Storage. None of that exists in XNA 4.0 in this form. I will change the field to a BlendState, call Begin with SpriteSortMode.Deferred plus that state, and drop the unused using. The field name stays the same, so subclasses only change what they assign. The spark system assigns BlendState.AlphaBlend. Any additive systems tied to AdditiveDrawOrder still need a look to confirm they assign BlendState.Additive.

The colour is the subtle part. Right now each particle builds a Vector4 from tintColour.R, G and B cast to float. Those are byte values, so any nonzero channel probably clamps to full, and the fade sits only in alpha. In 4.0, AlphaBlend expects premultiplied colour, so changing alpha alone would leave bright, unfaded halos. Multiplying the whole tint by normalizedLifetime fixes both problems at once. normalizedLifetime is 4·age·(1−age), which is zero at both ends and 1 at mid-life. A test should check that a particle at relativeAge 0.5 draws with exactly tintColour, and that particles at 0 and 1 are fully transparent.